A dry-run import of an environment still changes the database. During a dry run, ghost asset records are still deleted and broken asset info is still nulled. When the DB comes from a CSV export, the export is still imported. So a dry run, which operators use to preview a migration safely, can leave the target DB altered. We want a dry run to go through every step, with its logs and local reports, while leaving the share, the drop zone and the DB exactly as they were. The header and field comments should describe this accurately.

The class is an import job. It copies the environment's directories, loads the DB from a CSV export or data.xml, cleans broken asset info and ghost records, unlocks the environment and renames the MIGRATE marker. The `dryRun` field is documented as zeroing copy results and skipping the DB clean and admin merge. It is also handed to the deleter, the lock helper and the data.xml importer. The header comment says the same. In practice, though, several DB writes ignore the flag. The ghost-records block calls `ghostRecordsCleaner.Clean(filePath)` without any check. `CleanUpOfBrokenInfoForAssets` calls `DBHelper.UpdateAssetsInfoFieldInDatabaseToNullAsync`. The CSV path downloads the export blob and calls `dbImporter.ImportAsync`. All three run regardless of the flag, which is the gap.

I want every step still to be called and logged, so the dry-run trace matches a real run. That means I guard only the mutating call in each place, not the surrounding block. The ghost cleaner is still constructed and the "Finished cleaning up of ghost records" log still fires. The broken-info path still computes its list, still calls the preview-folder cleanup, and still writes the local CSV of ids, because that report is useful in a preview. The preview-folder cleanup presumably respects the flag through the deleter, but that still needs a look. The CSV export is still downloaded to the temp file, so a bad blob surfaces during a dry run. Only the import itself is skipped, and the `finally` cleanup of the temp file is untouched. Putting `dryRun` into `GhostRecordsCleaner` or `DBHelper` would spread the flag further for little gain. An inline `if (!dryRun)` at the call site keeps the decision in one visible place. Whether the data.xml route already honours the flag through its importer should be confirmed.

The comments need updating. The header should say a dry run calls every step with logs and local reports but changes nothing in the share, the drop zone or the DB. The field doc should say "DB writes" rather than "DB clean". The broken-info summary should note that the nulling does not happen in a dry run.

Tests should pin this down. For the data.xml case, insert an asset row with broken info whose file exists and a ghost row whose file is missing. Snapshot `uuid, path, info`, run a dry run, and assert the snapshot is unchanged. For the CSV case, a dry run should leave zero asset rows for the target environment before the real import runs.